The client menu test for generated quest contracts checks too little. It lets "[Error]" log lines pass, so errors logged during a menu flow go unnoticed. It also reaches the trader by calling the quest giver's trigger directly on the player's collider, which skips how a real player gets there. The test should walk the player to the trader for real, fail on any logged error, and still get through the contract and journal steps when the story's quest info box opens along the way.

Right now `NoException` only fails on lines that start with "[Exception]" or contain "was not found". Anything Unity logs as "[Error]" is ignored, so a menu flow can break badly and the test still passes. Adding a `StartsWith("[Error]")` check to the same predicate tightens every test in this class that uses it. Some other test may start failing, and that would be a real finding to look into, not a reason to loosen the check.

The contract test looks up the QuestGiver with `QuestGiverID == 1551` and calls `OnTriggerEnter(FPSPlayer.Instance.Collision)` itself. That skips movement, physics and any other trigger the player crosses on the way. I want to reuse `StartNetworkMenuTests.WalkTo` with the trader's transform position, then `EngineHost.RunFor(2f)` so the HUD can update. After that I can read `NightMessageButton.UserData` as a QuestTaskData once and assert it is non-null and visible. I'm dropping the `RunUntil` poll for a fixed wait because the walk already takes the game loop forward. If two seconds turns out too short, the assertion fails clearly, which tells me more than a quiet timeout.

Walking there for real has a side effect. The player probably passes through the level's quest activation, so the story quest starts and puts up an info box. After I accept the contract, that box would keep `UIWindowsManager.TopWindow` from becoming null. So I call `QuestTests.DismissInfoBox()` before waiting for the windows to close. The test should still check that the contract is a generated quest with ID 1502, that it ends up in `player.tasksManager.QuestTasks`, and that the journal's abandon flow works, with no errors logged.